The schema dialog lists the document entries but gives no way to see or change a schema's own cockpit and dashboard maps (the path1 to path3 entries). Someone who keeps an own "Cockpit der Ausführung" cannot put it into a schema, so new projects always get the shipped cockpit. A second problem: once a project is made with a user schema, its guidance pages and file paths stay in effect for later projects in the same session, even for "Default" ones. The wanted outcome is that cockpit entries can be picked and saved in the dialog, and that every new project starts from the shipped values.

Today frmSchema reads the path1 to path3 entries into fields such as path1_Name and path1_Path while it loads a schema, but nothing in the tree shows them, so the user can neither see nor change them. The tree's fixed groups are what the test counts. With three groups of 40, 19 and 7 nodes, there is no place where a cockpit map can be clicked, edited and applied. I want a fourth group of three nodes, tagged path1 to path3 by the designer. Clicking one fills TextBox1 with its name and TextBox2 with its guidance value, as the other nodes do. Double-clicking opens the editor, and Button3 lets the user browse for the map file. Apply then writes the chosen file into the schema's Path attribute. I should update the comment in the load loop too: these entries now do have nodes, the fixed ones, so the loop does not add any.

The second problem is in NewProject. Its dA*, path*, Process* and activity* fields get their values from initialisers, which run once when the module is first used. CreateNewProject only overwrites them when the schema is not "Default". So after a user-schema project, a later "Default" project silently keeps the earlier schema's guidance and file paths. Three test classes already work around this with Finally blocks that reset dA1ug, dAX1ug, dAX2ug or Process4ug through reflection. That is a clear sign the bug is real, and it is the wrong place to fix it.

I could reset the fields by hand at the top of CreateNewProject, but that list would repeat every declared value and drift from it. So I re-run the module's type initialiser instead, via GetType(NewProject).TypeInitializer.Invoke. The declarations then stay the one source of the shipped values. The bookmark fields pathExecutionDesktopBM, PathDocumentDesktopBM and pathOrgChartBM probably have no initialiser, so re-running it would not clear them. I set them to Nothing explicitly. I also need to fix the comment about "Default" keeping whatever it held before, and the doc comment that says the template paths are built only once.

Edge cases: the paths are rebuilt from pLang and Connect.strProjectTemplates as they are at the start of each project, which is what I want if the template folder changes. But pLang has an initialiser of its own, so re-running resets it to "DE". I still need to check whether anything sets another language before CreateNewProject and expects it to survive. The declaration order that keeps pLang above the path block still matters.

Once the reset is in place, the reflection cleanups in the Finally blocks of the schema, guidance and my-projects tests can go. Their assertions stay the same. A new test should create a project with a user schema that has its own dA1 document and guidance, then create a "Default" project. The second project must get the shipped Nutzenrevisionsplan.doc and a "*" guidance value.

For the dialog, the save-as test gains steps. It writes an own cockpit map with an extra topic, "Eigener Zweig", clicks the cockpit node and records what the text boxes show, then opens the editor and picks the file. Under Mono the OpenFileDialog appears as a DialogForm, so the test fills its editable combo box and presses the accept button. Then it checks three things: the dialog showed the cockpit's name with "*", path1's Path in "Mein Schema" is the chosen file, and the new project's "Schemaprojekt - Cockpit der Ausführung.mmap" contains the extra topic. The startup test's counts grow to include the fourth group of 3.